In right-aligned text boxes, clicking to place the caret lands it in the wrong spot. This is worst when the text is wider than the viewport and has been scrolled horizontally. The caret should go to the character actually under the pointer, matching where the caret is drawn, so users can click to edit long right-aligned text reliably.

For TextAlignment.Right, hit-testing sets viewSize to the ScrollViewer's ViewportWidth. It then measures the text from the viewport's right edge, and on each step it drops the last character and moves the caret index. Two things are wrong with that. When the text is wider than the viewport, the text does not end at the viewport edge. GetIndexVisualOffset places it at the extent's right edge, so viewSize needs to be Math.Max(ViewportWidth, ExtentWidth) minus HorizontalOffset. Adding HorizontalOffset back, as the loop already does for visualOffset.X, then gives that edge. Also, with right alignment the part measured leftward from the right edge is the text after the caret. So the loop should drop the first character each step, which matches CaretIndex = i + 1, not the last.

The password-mode branch and the initial visualOffset.X = viewSize assignment stay as they are. I should probably check that the left and center cases and GetIndexVisualOffset agree on the same extent logic. Tests should cover clicks on short text that fits, long scrolled text at several offsets, and the mapping round-tripping with GetIndexVisualOffset for each index.